In the camera class, the field passed as the up vector to OpenTK's Matrix4.LookAt is named mNormal. "Normal" suggests a surface normal, not the camera's up direction, so readers have to work out what the vector is for. The three places that rebuild the view matrix all pass it in the up-vector slot. The field should have a name that says plainly that it is the camera's up vector. Behaviour must not change: the same initial value, and the same view matrix in every place it is computed.

The camera keeps its own mPosition and mLookAt, plus a vector currently named mNormal and initialised to (1,1,0). It rebuilds the view matrix with OpenTK.Matrix4.LookAt(mPosition, mLookAt, mNormal) in three places: the setup path after Resize, the method that assigns a new mLookAt, and the move method that adds a delta to mPosition. Each time the third argument is LookAt's up parameter, and one comment already says mNormal serves "as the up vector". The only problem is the name. Calling it a normal invites confusion with surface normals or the view direction.

I will rename the field to mUp and update all three LookAt calls and the comment that refers to it. I am keeping the value (1,1,0) as it is. Whether that up vector is a sensible choice next to a look-at of (-1,-1,0) is a separate question. Changing it would alter the rendered view, and that falls outside a pure rename. The field is private, so other code cannot reference it by name, but I still need to check for any reflection or serialization that might use the string "mNormal". Nearby in the scene code I am also removing dead locals: an unused converted OpenTK matrix and identity transform in the pre-render setup, and an elapsed-time value in ProcessMouseInput that is computed but never read.

There is no behavioural change to test. A useful check is that the view matrix produced after setup, after setting the look-at, and after a move is identical before and after the rename. A compile across the project confirms that no reference to the old name remains.